The hex-digest code in this method is hard to read because its locals have meaningless names like array, mD, stringBuilder2 and b. Give them descriptive names so the method is easier to follow, with the returned lowercase hex string unchanged.

Right now the method builds a string s, hashes its UTF-8 bytes with an MD5 instance named mD inside a using block, and stores the result in array. It then loops over each byte b and appends its "X2" hex form to stringBuilder2, and returns that text lowercased. The names say nothing about what each value is. I am renaming them to hash, md5, hexBuilder and hashByte, which read naturally beside the existing comments. The same kind of cleanup is going into other files, such as the StringBag code.

This is a pure rename, so I keep everything else as it is. The using block still disposes the MD5 instance, the loop bounds stay the same, and the "X2" formatting is still followed by ToLower. I am not switching to a different hex helper, because that could change casing or output. The earlier loop over secretKey and the construction of s stay untouched. A test should pin the exact lowercase 32-character output for a fixed input, so the result matches the current one.